Saving the next item status for an order item's routing currently overwrites that status on every terminal's routing for the item. Each terminal's routing should keep its own next item status, so that updating one terminal no longer changes what the others show.

The update statement for "OrderItemRouting" sets NextItemStatus with a filter on Id alone. The schema's primary key for that table is the pair (Id, OrderTerminalRoutingId), so one order item can have a routing row for each terminal routing. Matching only on Id therefore writes the status into every one of those rows, and the last caller wins for all terminals. The fix is to filter on the full key, adding OrderTerminalRoutingId to the WHERE clause. Each projected parameter object then needs OrderTerminalRoutingId, converted with ToString() the same way Id already is so the TEXT comparison matches.

I am keeping the existing per-row Dapper parameter projection rather than moving to literal SQL through the query helpers. A test should create one item routed to two terminal routings, update only one of them, and check that the other row's NextItemStatus is unchanged. Other updates or deletes on this table probably also filter only on Id and still need a look.